The client pages that talk to the data server each build their request messages their own way. One page marks requests as `request`, others as `SingleSend`, `Command` or `Object`. The same kind of operation goes out under different command names, such as `Edit` versus `Update`, or `checkRepeat` versus `InsertBatch` versus `Insert`. This makes the server's dispatch hard to follow and easy to break. In the material manager page, every edit, delete, insert-side check and search request should use the same shared command and request-type vocabulary as the other management pages. All server calls should then look alike.

Right now the material manager page sends four kinds of messages to `C_t_materiel`. Its edit sends `msgCommand.Edit`, its delete sends `msgCommand.Delete`, and the save path that appends the "batch" marker sends `msgCommand.checkRepeat`. `FindData` sends `msgCommand.Select`. All four carry `msgType.request`. The boar pig, goods pig and sow pig pages are being moved at the same time, and each of them had its own message type (`SingleSend`, `Command`, `Object`). They also use different insert commands (`InsertBatch`, `checkRepeat`, `Insert`). The cause is that there is no single agreed meaning per operation, so the server has to accept several spellings for the same thing.

I am mapping each call onto the per-operation set used across the pages: `EditData`, `DeleteData`, `InsertData` and `SelectData`, all sent with `msgType.SendRequest`. Another option is to keep the old names and alias them on the server. I reject it because the old names would stay alive, and the next page would pick yet another one. The trickiest mapping is the "batch" request, which was sent as `checkRepeat`. It now becomes `InsertData`, like the goods pig page's equivalent. The server handler for `C_t_materiel` therefore has to tell this repeat-check/batch request apart from a plain insert, probably by the trailing "batch" entry in `aryList`. That still needs a look. Everything else on these messages keeps its current value: source, target, the page index and the display flags.

The server-side dispatch and the enum definitions in `DataModule` have to agree on the new members. Any other client pages still using the old names need the same treatment. A test should send each of the four operations from this page and check the command and type that arrive. It should also confirm that the batch/repeat-check request still runs the duplicate check rather than inserting rows.